When the app restarts itself, the new copy immediately reports that another instance is already running, so the restart never finishes. Restarting should bring up a working new instance, while a second copy launched by hand should still be turned away.

At startup every copy opens the named mutex "yochi" and tries to take it with a zero timeout. A copy that fails shows a message instead of running. The copy that succeeds keeps the mutex until it exits. After the main window closes and its bounds are saved, a set RestartFlag makes the code call Process.Start on the executable while this process still owns the mutex. The child's zero-timeout wait then fails at once, so it shows the message and quits. The existing comment even notes that the start happens before the release.

The fix is to call m.ReleaseMutex() just before Process.Start, so ownership is free when the child checks. Giving the child a timeout would slow every genuine duplicate launch, so I'd rather not. Reaching this branch means this process took the mutex, so the release is valid here. I still need to check whether a finally or a later path releases m again, because a second ReleaseMutex throws. Another copy could slip into the short gap before the child starts, but that is acceptable. A test should check that a restart leaves exactly one running instance and no "already running" message, and that a manual second launch is still refused.